The automation class declares a long run of static element-matcher fields. Several of them appear to be dead declarations that clutter the list and make it harder to tell which matchers are actually used. Those unused declarations should go, without changing the class's behavior.

The class holds a long list of private static Func<HtmlElement, bool> fields, mostly numbered MatchElementNNN, with a few descriptive names such as ElementCheck46Filter and RecordCountTextFilter. I want to drop MatchElement206, 207, 209, 210, and 212 through 215. They are probably never assigned or read. They are private, so no other type can reach them, and a search of this file settles whether anything touches them. If any of them are actually assigned or used somewhere in the file, that usage has to go too, or that field has to stay.

I am not renaming or reordering the fields that remain. The neighbouring fields, including ElementCheck46Filter and RecordCountTextFilter, stay where they are. No other file should need changes, because the fields are private. The gaps in the numbering will look odd, but renumbering would cause churn for no benefit. The check is simply that the class still compiles and the existing automation tests pass unchanged.